When loading the two-factor configuration fails, the empty fallback configuration stays in place for good, and no later access ever tries loading again. A transient failure at startup therefore disables the real configuration until restart. Later accesses should keep retrying until a real load succeeds.

The ensure-loaded method does a double-checked load. Once _configurationUnsafe is non-null it returns early, both before and inside the lock. When TryReloadConfiguration fails, it assigns a fresh empty OzTwoFactorConfiguration. That fallback is non-null, so the method never attempts to load again. A single failed read, such as a missing or momentarily locked file, leaves callers on the empty configuration until the process restarts. I need to tell a fallback apart from a genuinely loaded configuration. A private flag, _configurationIsFallback, does this. Checking null alone cannot.

Both early-return checks should return only when the configuration exists and is not a fallback. On failure I keep any existing instance with ??= rather than replacing it, so callers holding the fallback don't see churn, and I set the flag. The successful path in TryReloadConfiguration clears the flag right after it assigns _configurationUnsafe. The cost is that every access while in fallback takes the lock and retries the load. I accept that. A test should make the first load fail and the second succeed, then assert that the real configuration appears on the next access and that later accesses return without reloading.